A live session list that mirrors a data source is not safe to read while that source changes on another thread. The ID lookups (the indexer by session ID, TryGetValue, and Remove by ID) guard only themselves, so a change arriving from the data source can modify the list in the middle of an enumeration. Anyone who locks SyncLock should be able to rely on the list staying unchanged while they hold it, whether the change comes from the data source or from the collection's own methods.

Right now LiveSessionCollection hands out a private m_Lock through SyncLock, and its own comment says this lock is separate from anything the base class holds. The indexer, TryGetValue and Remove(Guid) all enumerate Items under m_Lock. When the base list handles the data source's ListChanged event, though, it modifies Items without taking that lock. Holding SyncLock therefore blocks only the other ID lookups and does nothing to stop a change from the source. An enumeration can then run into a modified collection.

Locking both sides needs one object they share. The base list's DataSource_ListChanged is about to lock ((ICollection)this).SyncRoot around its switch. So I am pointing SyncLock at that SyncRoot, locking it in every lookup, and deleting m_Lock. I choose this over making the base class lock m_Lock, because the base class cannot see a field that belongs to a derived class, while SyncRoot belongs to the list itself.

Remove(Guid) still gathers its matches first, since removing items during the enumeration would break it. The old code removed them outside the lock on purpose so that the base Remove and its events ran unlocked. Now the removal loop takes the lock again, which keeps the source from changing between removals. The cost is that any handler raised by Remove runs while the lock is held. The lock is a monitor, so it allows re-entry from the same thread. A test should hold sessions.SyncLock, then add to the source from another thread. It should assert that the add is still blocked after 500 ms, and that once the lock is released the indexer returns that session.